This view model's import list pulls in namespaces it does not use, including the UI views namespace. That couples the view model to the view layer, clutters the file and can raise unused-directive warnings. The file should import only what it actually uses.

The header of this view model lists com.jallarel.dotnet.stockrf.webservices.services, com.jallarel.dotnet.stocksrf.global and com.jallarel.dotnet.stocksrf.ui.views. Nothing else in the file needs to change once they are gone, so the body probably no longer refers to any type from them. The ui.views import matters most. A view model built on Prism.Mvvm and Prism.Navigation should not know about concrete views, and that import makes it look as if it does. The remaining imports still cover the webservices root, exceptions, logs, messages, models, services, interfaces, translations, PCLAppConfig and Prism, so I keep all of them.

I could also sort the list or switch to global usings, but that would touch many files for no behavioural gain. Removing only these three directives keeps the change small. Other files are being changed alongside this one, and those changes may move or rename things in these namespaces. I still need to confirm that no type in this file silently resolved through one of them. The test that matters is a clean build with the same warnings as before, or fewer. There is no runtime behaviour to pin down, because using directives do not change the compiled output.